In the routine that clears stale copies of bundled mods out of the mods folder, the logic for reading a jar's stem from its file name is written twice: once when collecting the stems of the bundled jars, and again for each jar found on disk. The two copies could drift apart. It should be defined once and used in both places, and the routine should keep behaving exactly as it does now.

Today RemoveStaleBundled matches JarStem against Path.GetFileName once for every bundled path. It keeps the successful matches and pulls out the "stem" group to build a case-insensitive set. Then for each jar in the mods folder it runs the same match again, checks match.Success and reads the group inline. The skip condition mixes a Match object with the stem lookup, so it is hard to read. If someone later changes how a stem is taken from a name, they have to remember both spots.

I'll add a small local static function, Stem, that returns the stem or null when the match fails. The bundled set then becomes a Select(Stem).OfType<string>() that drops the nulls. In the loop a pattern, Stem(jar) is not { } stem, does the success test and binds the value in the same condition. Because Stem works on Path.GetFileName, passing a full path or a "mods/..." relative path gives the same result, as before. The order of checks stays the same: bundled, then wanted, then the stem checks. A test should confirm that a differently versioned jar with a bundled stem is deleted, and that jars that don't match or are listed in wanted are kept.